In the ranking display, the two-digit branch splits the rank into local values called num1 and num2. The names don't say which is the ones digit and which is the tens digit, so it is easy to wire them to the wrong sprite. Rename them for clarity without changing what is displayed.

In the else branch of the rank display, num1 is ranking % 10, the ones digit, and num2 is ranking % 100 / 10, the tens digit. num1 is passed to numSprite_1 and num2 to numSprite_2, each as "shuzi_" plus the digit, and then both get MakePixelPerfect. Nothing in the names links num1 to the ones place. When I read it I had to redo the arithmetic to confirm that numSprite_1 is the ones position. Renaming the locals to onesDigit and tensDigit makes the arithmetic read as what it means.

This is a rename only. The expressions, the sprite assignments and the MakePixelPerfect calls stay as they are. I'm not renaming numSprite_1 and numSprite_2 themselves, because they are fields and probably bound in the inspector, so renaming them could break those bindings. A quick check that a rank such as 37 still shows "shuzi_7" on numSprite_1 and "shuzi_3" on numSprite_2 is enough to confirm nothing changed.